Temporary files created for transfers all land directly in the shared temp folder, named after the original item's file name plus a suggested extension. Two items with the same base name, or repeated transfers of one item, collide and overwrite each other. Each temporary file needs a location that cannot clash with another.

Right now the method takes the file name without extension from the item's "URI" property and appends the extension from trHelper.GetSuggestedFileExtension. It then combines that name directly with NPUIGlobals.TempPath. The path depends only on the base name and extension. So photos from different folders that share a name, or overlapping transfers of the same item, resolve to the same temp path. One can overwrite or lock the other. I want to keep the original file name, because the receiving side probably shows it or relies on it. Renaming the file with a unique suffix would make names ugly. So I'll put each file in its own subfolder named by Guid.NewGuid() in "N" format under TempPath, and create that folder before returning.

The file name stays unchanged; only its parent folder becomes unique. CreateDirectory is harmless if the folder somehow already exists. The folders pile up, though. Whatever deletes these temp files probably needs a look so it removes the per-file directory too. A test should call the method twice for the same item and check that the two paths differ, both directories exist, and the file names match.